The two parsing routines in the key-exchange class read poorly. The parsed version number is stored in a variable called `bi`, and the value that becomes the outgoing representation is called `ret`. Neither name says what the value is. Someone reviewing the version check or the key computation has to trace each variable back to its origin to follow the logic. I want these locals named for what they hold, with no change in behaviour, exception messages or output.

Two methods parse a string into parts and build a `BigInteger` from `parts[VERSION_INDEX]` in `RADIX`. Both store it in `bi`, compare it against `VERSION`, and throw an `InvalidOperationException` with the "Unexpected version! {0} but expected {1}" message if the two differ. The second method goes on to compute the shared key as `other.ModPow(mine, prime)` and stores its bytes in `_key`. It then computes `g.ModPow(mine, prime)` into `ret`, which is converted to the string `_representation` and later cleared with `Reset()` along with the other intermediates. The names `bi` and `ret` are generic. The first hides the fact that this is the version received from the peer. The second hides the fact that this is our public part of the exchange, which is easy to confuse with `rest`, the actual key material.

I'll rename `bi` to `receivedVersion` in both places, including its use as a format argument in the exception message, so the message text stays identical. I'll rename `ret` to `partKey`, and that covers its `ToString(RADIX)` call and its `Reset()` in the tidy block. I'm keeping this to a pure local rename rather than pulling the duplicated version check into a shared helper, because that would be a structural change and this work is only meant to improve readability. The `Reset()` calls must still cover every intermediate. Missing the rename in the tidy block would either fail to compile or leave a value uncleared, so I need to check that `partKey.Reset()` replaces `ret.Reset()`.

Nothing outside these methods should change. These are locals, so no callers depend on their names. Existing tests should pass unchanged. Useful checks are that a string with a wrong version still throws with the same message, and that a valid exchange still produces the same `_representation` and `_key`.